Several menu and level behaviours are wrong. On a new game the first level of chapter two, level 21, shows as playable when it should be locked like levels 2 to 20. Tapping a second level while the first is still starting should do nothing, not start or charge for another. When ads have been removed, agreeing to the stamina offer should add the ten stamina at once and close the offer. Losing level 3 by feeding the raw fish should block the level. These should match the expected game.

The menu builds the chapter-two list, glistLevels2, with level 21 in the available state (c1=0) on a fresh save. Only level 1 should be available; every other level should show as locked (c1=4). The unlock check probably treats the first level of each chapter as open, or it checks the chapter rather than whether the previous level is done. The fix belongs in that check, not in the chapter-two list, so that level 21 is locked until level 20 is won. The existing start-screen count of locked buttons then rises from 19 to 20.

Level taps have a race. After glistLevels/#0 starts the transition to UIWhichDay, a tap on #1 inside the 0.7 seconds before the scene changes should take nothing. It must not change the level shown, which has to stay "1" and 压缩饼干, and it must not spend more stamina. The guard probably belongs in the shared level-button handler, set when a start begins and cleared when the menu is rebuilt. A guard per button would not do, because the second tap lands on a different button. The test has to unlock every level, because otherwise #1 is locked and is ignored anyway, which would hide the race.

The stamina offer, the n155 button then btnYes, should check IsADRemoved. When it is set, yes should add 10 straight away, taking 3 to 13, and m_UI_UITiLi should not remain. The ad path stays as it is for everyone else. In level 3, dragging the raw fish (siyu) to man_huangry should lose and show the block overlay. I need to check that the lose path there puts up the block. Each of these needs a test: the locked state of level 21, the ignored second tap, the instant ten stamina and the block overlay.